The `%N`/`%n` placeholder in command arguments expands to the full file name, extension included. Users expect `%N` to give only the base name. They still need a way to get the full name with extension. Templates that build output names from `%N` currently end up with doubled extensions.

Today the substitution code expands `%D`/`%d` to the directory and `%N`/`%n` to `Path.GetFileName(targetPath)`, which is the full name, for example memo.txt. `%E`/`%e` gives the extension and `%A` gives `GetFileNameWithoutExtension`. So `%N` overlaps with what people want from a "name" token, and combining `%N%E` duplicates the extension. I want `%N`/`%n` to mean the name without extension. Then `%N%E` rebuilds the file name.

Dropping the full-name form would break users who relied on it, so I'm moving that meaning to new `%F`/`%f` tokens. I replace `%F` before `%N`, so a file name containing `%N` can still be misread. `%A` can keep its current meaning, and it now matches `%N`. The existing test with "%P|%N|%E|%A|%B|%-D" on memo.txt has to expect "memo" for `%N` instead of "memo.txt". A new case checking that `%F` yields memo.txt would also be worth adding.